The validators across the CSR forms do not agree on the names they use for INN check kinds and validation results. This file calls CheckINN with CheckInnTypeEnum.ULRus and ULNotRus and returns ValidateRes.OK. Other forms use ul, foreign, NonResident_9Digit, Ul combined with IppPodpZayav, and results such as OK, Correct, Exception and Critical. The INN checks and result names need to follow one shared vocabulary so these forms build against it. The behaviour of the legal-entity INN validation must not change.

In this file the INN validator branches on eOgrn. If OGRN is filled, it checks the INN as a Russian legal entity (ULRus). If OGRN is empty and _showName is set, it checks the INN as a foreign company (ULNotRus) and ignores error code 1 from CheckINN. Otherwise it uses the Russian check again. Codes 3 and 7 become errors, other positive codes become warnings, and everything else returns ValidateRes.OK. The OGRN validator and AfterValidate also compare against and return ValidateRes.OK. AfterValidate calls SetValidateRes only when the result is not OK, so a result the base call already set is kept.

The shared enums are now being standardised on UInn and IUInn for INN kinds and on Ok and Error for results. The sibling validators follow the same pattern: ul becomes UInn, and foreign and NonResident_9Digit become IUInn. So I map ULRus to UInn and ULNotRus to IUInn. ValidateRes.OK becomes Ok in all three places. I leave the control flow alone, including the code-1 suppression for the foreign case and the rule that only 3 and 7 are errors. The goal is a rename, not a change in behaviour.

One thing to confirm: IUInn has to keep the same return-code meanings that ULNotRus had, because the code-1 suppression relies on them. The same goes for UInn versus ULRus and codes 3 and 7. Tests should cover three cases. With OGRN filled, a bad INN checksum must give Error. With OGRN empty and _showName set, code 1 must give Ok. Any other positive code must still give Warning.